The slasher boss's multi-hit attack keeps dealing damage to beasts after the boss has died. If the boss dies partway through a volley, the remaining hits still land once their delay passes. A dead or despawning boss must stop attacking immediately.

The attack coroutine loops `oneTimeAttackDamageCount` times. Each pass checks only for `ePawnState.Battle_Destroying` at the top, then waits `attackPeriod` with `WaitForSeconds`, then finds the closest beast through `GameHost.BattleBeastGenerator.Finder` and hits it. That leaves two problems. A boss in `Battle_Death` is never caught, so it can finish its volley. And even the destroying check runs only before the wait, so a state change that happens during the wait goes unnoticed and one more hit lands.

I'll widen the exit condition to treat `Battle_Death` like `Battle_Destroying`, and repeat the check right after the yield, before the target lookup. Keeping the check at the top still guards the first hit. Stopping the coroutine from outside would be another option, but it would need state-change hooks whose details still need a look. A test should kill the boss mid-volley and confirm no beast takes damage afterward.